In the overwrite passes panel, clicking "Add pass" appends a new pass, but when the list is long that new row can end up out of view and unfocused. The user has to scroll to find it before editing it. The new row should come into view and take focus right away.

The panel already has a Reveal helper that OnErrorRevealRequested uses for a given ErasePassViewModel. That handler posts the call at Background priority so it runs after pending layout. The add command only appends to OverwritePassesViewModel.Passes and never reveals anything. I will add an OnAddPassClick handler on the button's Click. It runs after the command has added the row, reads the last item of Passes and posts Reveal for it at the same Background priority. The new container does not exist until layout has run, so a direct call would probably find nothing to scroll to or focus.

I guard on the DataContext being the view model and on Passes.Count being greater than zero, in case the command did not add anything. The XAML still needs the Click wired up. I also need to check that the command runs before the Click handler, or else the last item may be the old row. A test should check that after an add, the final row is in the viewport and has keyboard focus.